When the debug menu is built while it is hidden, the "DebugViewToggle" and "FadeToggle" buttons probably end up with no label reference. Clicking them then faults and the handler fails, instead of toggling and updating its caption. Both toggles should work whether or not the menu started visible.

In the menu setup, each toggle's SenderText comes from GetComponentInChildren<Text>() on its button. Without the includeInactive argument, Unity skips components on inactive GameObjects. If the menu, or the label under a button, is inactive at build time, SenderText is null. The first click in PerformToggle or PerformFadeToggle then probably throws a NullReferenceException, which the event system only logs. I could look the label up later at click time, or activate the menu before wiring it up. Passing true to GetComponentInChildren is smaller and keeps the wiring where it is, so I'll do that for both ViewToggle and FadeToggle.

One edge case is a button that has more than one Text child, possibly inactive ones. With inactive children included, the first match might now be a different Text, so I need to check the button hierarchy. The fade toggle's ToggleText is assigned from fadeText directly and is not affected. A test should build the menu while it is inactive, assert that both SenderText fields are non-null, and confirm that invoking each button's onClick logs no exception.